The scan thread has three problems. First, SyncExecute called before Start, or after the scan thread has died, blocks the caller forever, because nothing ever runs the action. Second, if an action passed to SyncExecute throws, the exception escapes on the scan thread and ends it, and the caller never hears what went wrong. Third, scan timing follows the wall clock, so a system clock change can stall the scans or replay missed slots. What I want: a call with no live scan thread returns at once, an action's exception is rethrown to its caller while scanning goes on, and scan slots are unaffected by clock changes.

Right now SyncExecute takes lockObject and checks only `exit`. If that is false, it hands the action to the scan thread and waits on actionFinishedEvent. Before Start there is no thread, and if the thread has died nobody will ever set the event, so the caller hangs. I'll make the check also require `thread != null && thread.IsAlive`. That covers both "not started" and "died" with no extra state. The comment should also say that before Start the action is dropped. A test can start a background caller before Start and assert that it joins within a timeout.

In the loop, insertAction() runs with no protection. If it throws, the exception leaves the scan thread's loop, probably ends the thread, and actionFinishedEvent is never set, which again strands the caller. I'll wrap the call in try/catch and store the exception as an ExceptionDispatchInfo in a field. The event is set after the catch, so it is set in every case. On the caller side, after the wait, I'll read and clear the field and call Throw(). ExceptionDispatchInfo keeps the original stack trace, which a plain rethrow of a stored exception would lose. Wrapping the exception in a new one would change the type the caller sees, and the test will assert InvalidOperationException specifically. The lock already serializes callers, so a single field is enough. Clearing it before throwing keeps a stale exception from reaching the next caller.

For timing, the loop compares `DateTime.Now` against nextScanTime. If the clock jumps back, no slot comes due for a long time. If it jumps forward, the replay logic fires every skipped slot one by one with the skip flag set. I'll start a Stopwatch in Start, next to startScanTime, and compute now as startScanTime plus the elapsed time. That keeps all the DateTime arithmetic and the OnScan arguments as they are, but makes the progression monotonic. Converting everything to ticks would be a wider rewrite for no gain.

The tests to update are the scan-thread test: a pre-Start SyncExecute returns, an action's exception reaches the caller, and scanning continues until Stop. The clock behaviour is hard to pin down in a unit test, so I'll leave it to reasoning.